In the stage select panel, the parsed mission JSON is stored in a variable called `itemData`. It has nothing to do with items; it holds the mission definition. Please give it a name that says what it holds, so readers don't mistake it for item data. The panel's behaviour must stay exactly the same.

In Panel_stageSelect, `Levels.mission` is parsed with LitJson into a local called `itemData`. Element 2 of that data is then compared against "CLEAR" and "BUG" to choose the UILocalize key "goalScript_2" or "goalScript_1" for `goalScript`. The comment above already says this is the mission JSON, so the name misleads. It suggests the code touches item data, which probably lives elsewhere in the project.

The fix is to rename the local to `missionData` everywhere it is used in this block, which means the parse and both comparisons. I am only renaming. Any other value at index 2 will still leave the previous key untouched, as the comment says. I should check whether later code in the method still uses `itemData` for this parse before dropping the old name. Nothing observable changes, so no new test is needed. A quick check that CLEAR and BUG missions still show the right goal text is enough.